In the btnAdmission click handler, the Intent that opens AppointmentAdmission sits in a local called IntroducingMembersActivity. The name points to a different screen and so misleads readers. The local should be renamed to match the admission screen, and the behaviour should stay exactly the same.

The click delegate on btnAdmission builds an Intent for AppointmentAdmission, adds "mobile" and "ntId" extras from the mobile and ntid values, and starts the activity. The behaviour is correct, but the local is named IntroducingMembersActivity. That name probably came from copying a handler for another screen, and it makes this handler look as if it opens the members screen. I'll rename it admissionActivity, in camelCase like other locals, so the name matches the target. I'm keeping the Intent inline rather than pulling out a shared helper, because this is a naming fix and should not change structure.

The extra keys, their values, the target type and the StartActivity call all stay identical, so nothing that receives these extras needs to change. A test would only need to confirm that tapping btnAdmission still starts AppointmentAdmission with the same "mobile" and "ntId" extras. A similar cleanup in another file renames a catch variable from a to ex.